The fatty zombie's melee hit routine is hard to follow. Its locals are named `y` and `num`, so a reader has to work out that one is how far the zombie's level sits above the player's gear score and the other is the damage the hit deals. Give them names that say what they hold, and keep the comment about slow hits in step with the new name. Gameplay must not change, since this code sets how hard the fatty hits.

Right now the hit works like this. `y` is `level_` minus `CarControl.get().GetGearScore_PlayerLevel()`. `num` starts at a quarter of `Damage` and is set to zero when `y` is at or below zero. If `num` is still positive, the zombie is on the FRONT side and the car has a front weapon, `num` becomes a tenth of `Damage` instead. `TakeDamage` then gets zero on a slow hit and `num` on a fast one. Separately, when `num` is positive the input limiter is set to 0.5 for a slow hit or 0.1 for a fast one. I'm renaming `y` to `levelAbovePlayer` and `num` to `hitDamage`, because those names say exactly what the values mean. The other option was to restructure the branches, but that could quietly change the order of the zero check and the front-weapon override. A pure rename keeps every comparison and constant exactly as it is.

The edge cases I need to keep are these. When the zombie's level equals the player's, `levelAbovePlayer` is zero and the hit does no damage. The front-weapon reduction only applies when `hitDamage` is already positive. A slow hit deals zero damage but still limits input. The inline comment names the variable, so it has to be updated or it will point at a name that no longer exists. Other files are getting the same kind of local renames, and each one should be checked for behaviour staying the same. A test should cover: a level at or below the player's gives zero damage and no input limit; a front hit with a front weapon gives `Damage` times 0.1; a fast non-front hit gives `Damage` times 0.25; and a slow hit passes zero damage but sets the limiter to 0.5.